Two pieces of geometry bookkeeping have no test coverage. The first is how the push/pull snapper decides which faces two snap targets have in common. The second is what happens to per-face data when a face is deleted from a geometry. If removing a face leaves material start indices or hole relations pointing at the old face numbers, materials land on the wrong faces and holes attach to the wrong outer face, often without any visible error. I want tests that pin both behaviours down on small, easy-to-check inputs so that regressions surface at once.

The test class already has cube data in CubeFaces and CubePositions, and an earlier test counts edges on it. I can reuse that data to build a real C3DBufferGeometry: flatten the face index arrays into an IntList, record each face's vertex count, and pass a cloned position array so no test can modify the shared one. With a real cube I can give PushPullSnapper.findCommonFaces actual vertex and face objects from getVertex and getFace. The null arguments probably stand for snap parts a target doesn't use. I'll fill only the slots I need and let the results show what the nulls mean.

For the snapper, cube vertices are good cases because each corner touches exactly three faces. Corners 1 and 6 share only the x = 1 face, which is index 3, so the result must be exactly that single face and nothing more. I also want a face-plus-vertex pair in both directions. Vertex 6 lies on face 1, so the common set is that face. Vertex 0 does not lie on it, so the set must be empty, not an arbitrary neighbour.

For face removal I'll build a three-face C3DGeometryData by hand, using the constructor overload that takes per-face counts, the hole relation array, material start indices and a materials array. Material 1 starts at face 2, and face 2 is recorded as a hole of face 0. Removing face 1 with IC3DGeometryContainerUtils.removeFace should leave counts {3, 3} and the surviving indices in order. The material start must move from 2 to 1, and the hole relation must change from {0, 2, -1} to {0, 1, -1}. These renumbered arrays are the main thing to check. Dropping the entry alone is not enough, because stale indices are the failure I'm guarding against.